Pages where the user picks several vehicles at once, such as choosing which vehicles to hide, have no shared row type for their lists. The list needs a row for each vehicle with its plate, private code and icon, and a tick that the list redraws the moment it flips.

Right now this file only holds the vehicle group entity, with an id and a name. Nothing here represents a vehicle as a tickable row in a multi-select list. The hide-vehicle picker (VehiceHideAddVehicleViewModel, whose rows get tapped by private code) needs such a row: the vehicle id as a long, plate, private code, icon image and a sort order, plus a selection flag the UI binds to. The flag has to raise PropertyChanged so a tap updates the check mark without rebuilding the list. Only IsSelected notifies; the other fields are set once when the list is built.

BaseModel with SetProperty exists in BriviRel.Core, but Entities probably should not reference Core. So I implement INotifyPropertyChanged directly and guard with an equality check, which prevents redundant events. That makes System.ComponentModel a needed using. A test should tap a row and check that IsSelected flips, that exactly one event fires, and that setting the same value again fires nothing.